The game tests repeat the same three steps (press a key, wait some frames, release it) by hand over and over. This is noisy and easy to get wrong. Some places never release the key. Both the landing helper and the altitude test press ctrl and leave it held, so input state can leak into later steps. I want every timed key press in these tests to read as one short step that always lets the key go again.

Right now `Land` presses w, runs the given number of frames and releases w. Then it presses ctrl and runs 30 frames without ever releasing ctrl. The drone test loops over w, e and d with the full press, frames 10, release sequence each time. It then holds shift for 100 frames, checks the altitude is in range 20 to 20.3, and only then releases shift. After that it presses ctrl for 10 frames and never releases it. The hoop test spells out the same three commands twice, for w with 100 frames and then 80 frames.

I'll add a small static helper that takes a key and a frame count and issues press, frames and release. `Land` becomes two calls to it. The loop, the shift and ctrl holds, and both hoop approaches use it too. Keeping the plain `frames 150` waits as raw commands is right, because they are idle time and not key holds.

This changes behavior slightly. Shift is now released before the altitude assertion instead of after it. No frames run in between, so the position should be unchanged. Ctrl is now released at the end of `Land` and at the end of the descent check. I still need to check whether any later step, or `Fly`, relied on ctrl staying held. The existing assertions should pin this down: the altitude range after shift, the drone dropping below 19 after ctrl, and the hoop and parking-spot checks should all still hold.